The settings page for Game 40 still talks to the localization and sound managers through their old entry points: the old string lookup with its old key class, the old effect and background-music calls keyed by scene asset URLs, and the old language-list accessor. The rest of the project is moving onto one unified localization and sound interface, and the other settings, profile and room pages are being moved with it. This page needs to move too, so that it keeps building and shows the same texts, sounds and language choices as before, with no change in behaviour.

Today this page reaches every shared service the old way. Titles, labels and the logout dialog text come from `GetString(LocKey.…)`. Button clicks play `PlayEffect(SceneUrl.AUDIO_UI_SOUND_CLICK)`, and closing plays `AUDIO_UI_SOUND_SCROLL`. The music toggle calls `ResumeBGMusic(SceneUrl.AUDIO_BG_LOGIN_CHECK, false)` or `StopBGMusic()`. The language dropdown is filled from `GetLoclisationItems()`. The managers are being unified around `GetText(GeneralTextId…)`, `Play_SE`, `Play_BGM`, `Stop_BGM` and `GetLocalizationList()`, with sounds named through `CommonSound`. The sibling pages are switching to these same calls, so this page has to follow them to stay consistent with the project.

I am keeping this a one-to-one translation and not cleaning the page up at the same time. The class has clear duplicates. `DealUW3dGameToUIGame` and `RefreshLocText` set the same five labels. `OnClickLogOut` and `ShowLogOutDialog` both open the message box. There are two music-toggle handlers, and `SelectLanguageEvent` and `OnSelectLanguage` sit side by side. Merging them is tempting, but prefabs or event registrations probably point at several of them. Every copy needs the same substitution, otherwise one path keeps calling the old API.

Sound mapping takes the most care. `AUDIO_UI_SOUND_CLICK` maps to `CommonSound.CLICK`. The close and back handlers used the scroll sound, so they get `CommonSound.SCROLL` and not the `CLOSE` sound that `UISettingPage` and `UIProfilePage` use. Matching those pages would change what the player hears on this page. For background music, the resume comment says "lobby", but the asset was the login-check track. So I map it to `CommonSound.BGM_LOGIN`, keep the `false` argument, and leave the other page's choice of `BGM_LOBBY` alone. The call also moves from a "resume" to a "play" method. I still need to check whether `Play_BGM` restarts the track from the beginning where `ResumeBGMusic` continued it. If it does, that is a small audible difference I should know about.

Ordering matters in a few places, and I am keeping it as it is. In the music and sound handlers, the click effect plays after `PlayerPrefs` is written, so switching sound off already silences that click. The comments rely on this. In `SelectLanguageEvent`, the saved language must be written before `CHANGE_LOCMANAGER` fires, because the listeners read the saved setting. Both language handlers index the list by the dropdown's `index`. That only works if `GetLocalizationList()` returns items in the same order the old accessor did and the dropdown was filled in. I should confirm the list order, and that `mLanguage` still holds the same codes, so the "EN" fallback and the exact-match label logic keep working.

Beyond this file, every `LocKey` constant used here needs a `GeneralTextId` member with the same text. That covers the five setting keys, `KEY_NOTICE_TITLE` and `KEY_REGISTER_LOCAL_TIPS_9`. `CommonSound` needs `CLICK`, `SCROLL` and `BGM_LOGIN`. The other pages' changes suggest these exist, but the entries for this page are worth checking one by one.

A test should pin down that each label resolves to the same string in every language before and after the switch. Switching language from the dropdown must save the chosen code and then refresh all five labels. Toggling music must store 0 with the open sprite and start the login track, or store 1 with the close sprite and stop it. The click effect must respect the sound state just written. Closing must play the scroll sound and remove the `CHANGE_LOCMANAGER` handler without creating the notifier.